The generated .NET wrappers expose the accessor for the C3DMemoryLeaksVerifiable base under the name GetMELROZOMemoryLeaksVerifiable. This name does not match the type it returns or the native entry point it calls, which ends in get_c_3d_memory_leaks_verifiable. Users have to call the method GetC3DMemoryLeaksVerifiable, consistently on every wrapper class, so the API is discoverable and predictable.

In BtreeConst, the P/Invoke declaration bound to "__btree_const__get_c_3d_memory_leaks_verifiable" is named BtreeConstGetMELROZOMemoryLeaksVerifiable. The public GetMELROZOMemoryLeaksVerifiable method and the explicit conversion operator to C3DMemoryLeaksVerifiable both call it. Where the "MELROZO" fragment comes from is unclear. It appears in neither the returned type nor the native symbol. The same pattern shows up in BtreeIdent, MbCuttingSolid, JtcTopoMesh, MaDecoratedCurve and MbBooleanMeshCreator, and probably in other wrappers too. A local fix in one class would leave the API inconsistent, so I'll rename everywhere to C3D, in both the internal extern and the public method.

The EntryPoint strings stay as they are. Only the managed names change, so native binding is unaffected. The explicit operators keep their signatures and behaviour. Only the call inside them changes, including JtcTopoMesh's expression-bodied operator, which delegates to the public method. The public rename breaks any caller using the old name, so I still need to search the project for remaining GetMELROZO references, including tests and samples. I'll also check whether the generator template produces these names, so it doesn't bring them back. A test should call GetC3DMemoryLeaksVerifiable and the explicit cast on each affected wrapper. It should check that both return a valid, non-owning C3DMemoryLeaksVerifiable. It should also check that no type still exposes a member containing "MELROZO".